The view annotation manager binding refers to its options type under the wrong managed namespace. The Java API takes and returns `com.mapbox.maps.ViewAnnotationOptions`, but the C# interface and its invokers use `Com.Mapbox.Maps.Viewannotation.ViewAnnotationOptions`. The binding library probably fails to build as a result. Even if it built, consumers would not be able to pass or receive the real options type.

I want every member of `IViewAnnotationManager` that deals with annotation options to use the same managed type the rest of the Maps binding exposes. That covers adding, updating and querying annotations, and the `Annotations` dictionary. Users should be able to create options once and hand them straight to the manager.

The interface invoker and its connector callbacks already name the right Java class in every JNI signature string. Examples are `(Landroid/view/View;Lcom/mapbox/maps/ViewAnnotationOptions;)V` for `addViewAnnotation` and `(Landroid/view/View;)Lcom/mapbox/maps/ViewAnnotationOptions;` for `getViewAnnotationOptions`. The managed side does not match. The parameters, return types, `GetObject<T>` calls and the `JavaDictionary<View, ...>` generic argument all use `Com.Mapbox.Maps.Viewannotation.ViewAnnotationOptions`. That puts the managed view of the Java class under `Viewannotation`, while the Java class itself sits in `com.mapbox.maps`. Sibling types such as `Com.Mapbox.Maps.AnnotatedLayerFeature` are referenced from the parent namespace in the same file.

The likely cause is that the options type is bound as `Com.Mapbox.Maps.ViewAnnotationOptions`, following its Java package. That would make the `Viewannotation`-qualified name either unresolvable or a different, unrelated type. I still need to confirm which of the two it is across the project. In either case the fix is the same: the managed type must follow the Java package in the signatures.

I could instead move the options class into the `Viewannotation` namespace so these references become correct. I prefer not to. The JNI descriptors say `com/mapbox/maps`, the neighbouring types already live in `Com.Mapbox.Maps`, and relocating a public type would break every other consumer of the options class. Correcting the references inside this interface is the smaller, more faithful change.

The change touches every place the type appears:
- the `Annotations` property and its native callback, which converts via `JavaDictionary.ToLocalJniHandle` and reads back via `FromJniHandle` with `TransferLocalRef`
- both `AddViewAnnotation` overloads and their `n_` connectors
- both `GetViewAnnotationOptions` overloads
- `UpdateViewAnnotation` and its connector

Nothing else about these members needs to move:
- The method ID fields stay named as they are.
- The IDs are still resolved lazily against `class_ref`.
- The handle ownership choices stay as they are: `DoNotTransfer` for incoming arguments, `TransferLocalRef` for results, and `ToLocalJniHandle` for values returned to Java.

In the `GetObject` calls, only the generic type argument changes. Its activation behaviour for the options peer should then match what Java actually hands over.

Other files have similar build problems and need fixing alongside this one. One is `MapboxConfigurationException`, whose constructors check `Handle` through a cast to `Java.Lang.Object`. Since it is an exception it derives from `Throwable`, so I'll cast to `Java.Lang.Throwable` there instead. Another is the polygon click listener implementor constructor, which I'll mark `unsafe`, presumably because its body works with `JValue` pointers. I also need to search for any remaining `Viewannotation.ViewAnnotationOptions` references in implementors, extension helpers or samples and update them. External callers that spelled out the wrong namespace will have to switch to `Com.Mapbox.Maps.ViewAnnotationOptions`.

A test should pin down four things:
- The binding compiles.
- A managed class can implement `IViewAnnotationManager` using `Com.Mapbox.Maps.ViewAnnotationOptions` in every signature.
- On a device or emulator, adding a view with options and then calling `GetViewAnnotationOptions` for that view returns an instance of `Com.Mapbox.Maps.ViewAnnotationOptions`.
- The values in `Annotations` come back as that same type, so the dictionary's typed access works without casting.